Several failures in batch runs go unnoticed or are reported wrongly. If the service stops while files are being processed, the run does not notice until every worker has finished. A list file line such as "a.pdf;" makes the whole list count as invalid, and the rest of its lines are skipped. A missing or unreadable source folder leaves nothing in the log and still exits with 0. When workers run in parallel, one worker's -1 exit code can be overwritten by another worker's code. Scripts rely on the log and on the exit code, so these need to be correct.

Start reads the last job ID and then calls CollectFiles. CollectFiles blocks until every worker has ended, and only after that does Start create and start the TestingConnection thread. So the probe only checks the service after the work is done, and a service that stops partway through a folder is not seen while the workers run. I will create and start the probe thread first, keeping its culture settings, and call CollectFiles after it. I do not want to make CollectFiles non-blocking, because Start's callers probably depend on it returning only once the work is done.

In the list file reader, a line with ";" is split using RemoveEmptyEntries. For "a.pdf;" this returns a single element, so words[1] throws. The catch then logs the whole list as invalid and stops reading. A plain split on ';' always gives a second element, which is an empty string here, so the line reaches AddJobs with an empty dst. I still need to check that AddJobs treats an empty dst as "no destination given". A line with more than one ';' keeps using only the first two parts.

The folder scan wraps Directory.GetFiles in a catch that is empty, so a bad path produces no files and no log entry. I will log an ERROR record with Resources.FileNotExist and the folder path in that catch, and set ExitStatusCode to -1. This matches how a missing single file ends, so the message probably matches "The file does not exist".

The exit code merge is a read-modify-write on a field that several workers can update. A -1 written by one worker can be replaced by the stale value another worker read. The rule does not change: -1 always wins, and otherwise the first nonzero code is kept. To enforce it, I will write -1 directly and use Interlocked.CompareExchange against 0 for any other code, so it lands only while the field is still 0. ExitStatusCode is a plain int field, so passing it by ref works. I need to check that System.Threading is imported for Interlocked. Tests should cover four cases: a service killed during a multi-file folder run with MaxThreads 1 gives -1 and "Could not connect to the service" in the log; a missing folder logs "The file does not exist" and returns -1; a trailing-semicolon line in a list does not stop the lines after it; and -1 survives when mixed with a code of 1.